When the alive hero roster drops below three, the game makes new heroes locally, but the server never hears about them. They keep id 0, and the server's hero list no longer matches the game's roster. The server should learn of each new hero and give it a real id.

Today the refill loop adds heroes built by HeroFactory.CreateHero(0), so each new hero carries id 0 and exists only on the client. The server's counter also starts at 0, so its first real hero can collide with these placeholders. The refill also probably does not run after a hero is sacrificed, which is where the roster actually shrinks. I'll trigger the refill right after sacrificedHero.SetCoins. I'll pick the id-0 heroes and send them through the existing setCurrentHeroes request, with GetHeroListServerCallback handling the reply. I won't invent a new request.

On the server, UpdateOwnedHeroes treats id 0 as "new" and appends a fresh hero under m_HeroIDCounter++. The counter starts at 1, so 0 is never a real id. The setCurrentHeroes response now includes the owned heroes data, so the callback can take the assigned ids. The callback's merge logic still needs checking. A test should kill five heroes one by one and then assert three are alive. It should also check that getHeroList's owned ids equal the alive heroes' ids, in order, and that none of them is 0.